ScripData can't be handed straight to MilaBex's general convertor. The convertor reads the lot size under a different name and gets the exchange through a nested object, and ScripData offers neither. The shared helpers also still live in the Global namespace, which now clashes with MilaBex's own Global class. Scrip data should flow into the convertor unchanged.

Today ScripData exposes LotSize and Exchange as plain properties, and the file pulls in Global and Global.ApiConstants. MilaBex's convertor expects factor for the lot size and exchange_obj.Exch for the exchange. MilaBex now also has its own static class called Global, so the old namespace would collide with it. I'm moving the usings to SyreVex and SyreVex.ApiConstants, and the other book-item files need the same change, including the fully qualified Global.ObservableObject base class.

I don't want to copy ScripData into a MilaBex type. Instead I'll add adapter members: factor reads and writes LotSize, and exchange_obj builds a small record struct ExchRef from Exchange. That keeps one source of truth, and setting factor updates LotSize. A test should check price conversion through the multiplier, including that a zero multiplier gives 0 instead of throwing. It should also check lot-based quantity conversion on MCX, rounding to lot multiples on NSE, and tick rounding in both directions, with a null scrip giving 0.